When dishes are removed from an order that is still open, the kitchen printer either gets nothing that marks them as removed or gets a header that calls the whole order void. The kitchen should get a ticket that marks those dishes as deleted and does not make it look like a resend. Without that, staff can't tell a dish removal from a void order.

At present `PrintAsDeleted` sets `IsVoidOrder` from `order.OrderStatus == OrderStatus.Void`. For an open order that has had dishes removed, that flag comes out false, so the page is probably rendered by the normal or resend path rather than the void-style header block. That block itself always prints "► Void Order ◄". What I want is for `PrintAsDeleted` to always take the deleted/void rendering, with the header text depending on the order state. I'll set `IsVoidOrder = true` unconditionally in that method. In the header I'll print "► Void Order ◄" only when the order status is actually Void, and "►Deleted◄" otherwise. I'm keeping one rendering path with a conditional title rather than adding a second template, so both cases share the spacing and order-number layout.

The test should load the store with `CutOneByOne` off. It should turn the togo order into an open order with one dish whose status has changed, call `PrintVoid`, and expect a success code and two pages. At least one page must contain "►Deleted◄" together with "Fried Rice", and no page may contain "►Resend◄". I still need to check that a truly void order keeps its old header.